The UFO minigame manager is hard to read. Carried objects signal a seed with the bare value -1 and a bomb with -2. The same bare numbers show up where a hamster ID is picked, where a delivered object is scored, and where the arrival sound effect is chosen. Several names are also misspelled or misleading: the waypoint manager's fork-branch delegate setter, the sound-effect helper for finished moves, and the locals used to pick a random target. I want the special IDs named in one shared place and the names fixed, with no change to gameplay.

Right now the manager's function that picks what a new carry object holds returns -1 in two cases. One is when m_lineSeedTimer exists and IsOver(). The other is the seed branch when no bomb roll happens or the roll does not pass. It returns -2 when the bomb roll passes against the BombItem special parameter. UpdateTotalCount then compares i_obj.HamsterID against -1, which deducts DeductionSeed from the target's CurrentCount, and against -2, which calls CreateBombEffect. The sound helper checks -1 again to play UFO_Miss. So the meaning of these two numbers is spread over three places, and all of it depends on real hamster IDs never being negative. Nothing in the code states that rule.

The cure I want is to name the two values where they belong. CarryObject owns the HamsterID field, so the named values go there, probably as SEED_ID = -1 and BOMB_ID = -2. Another option is to put them in the manager, or to use an enum. But the IDs are compared against an int field on CarryObject, and other code that inspects a CarryObject would then have to reach into the manager. Turning HamsterID into an enum or a nullable type would ripple into every place that reads real hamster IDs. That is too much for a cleanup. The values must stay exactly -1 and -2, or scoring will change.

The other edits are renames that keep behaviour the same. SetFunckWaypointForForkBranch on the waypoint manager becomes SetFuncWaypointForForkBranch, and the call site in the start-up path changes with it. PlaySEOfFinishedMovd becomes PlaySEOfFinishedMove, and its caller in the move-finished handler changes too. In the target-picking code, `min` is not a minimum at all. It is the exclusive upper bound passed to Random.Range, so I'm calling it `range`. `randam` becomes `index`. The logic stays: if the index is at least m_targetWidgetList.Count, it falls through to m_randomHamTable. Otherwise it returns that widget's HamsterID. Other files in the same cleanup follow the same pattern: drop redundant (object) casts in NullAssert calls, fix m_moveSpped, and replace magic level bounds with FixedValue constants.

Edge cases are few, because this is meant to be a pure refactor. I need to check that nothing else in the project still calls the old waypoint method name. The setter is public, so other code may call it, and I'll search for it. I also need to check that any other code comparing HamsterID to -1 or -2 switches to the named values, so the meaning stays in one place. The search for literal -1/-2 comparisons on HamsterID needs a look outside this file.

For tests, the important things to pin down are the following. A CarryObject with HamsterID equal to the seed value reduces CurrentCount by DeductionSeed and plays UFO_Miss. A bomb-valued object triggers the bomb effect and returns early. A real hamster ID still picks from the target widgets or the random table within the same bounds. A quick check that the named constants equal -1 and -2 would guard against an accidental change in value.